When a customer's purchase history fails to load for an "every Xth free" discount that counts customer history, the till keeps asking the server for it again. One failed load should be enough. After that, discounts should be worked out without history and no more requests should be sent for that customer.

LoadCustomerHistoryAsync is async void, so a failure only surfaces in its catch. There it is logged and the cache stays null. Because _saleHistoryCustomerId is never set on the failure path, the customer still looks not loaded. The next discount recalculation probably starts another fetch, and each failure triggers the next one. Leaving the cache null is fine, since discounts already work without history. What has to change is that the customer must count as loaded. So in the catch I set _saleHistoryCustomerId to customerId. I do that only when _saleManager.Sale?.CustomerId still matches, so that a slow failure for a customer who has since been replaced does not mark the wrong one. I also update the doc comment to say this.

The test sets up a deal with the XthFree customer-history setting, taps an item, and clears the office customers so the lookup fails. It then sets customer 5 and waits until getproductsoldsummary has been sent. After a pause, it asserts the request went out exactly once.